A comment above the Waterfall chart split button says the item has "only a label and a LabelX", but "LabelX" is a type name that does not exist here. The code registers a Label and a Screentip. The comment should name the real text types so readers aren't misled.

Under splitButtonChartButton, the code registers the key "btn.RibbonInsertWChart" twice with the text "Insert Waterfall Chart". One call uses TranslationTextType.Label and the other TranslationTextType.Screentip. The comment above those calls says the second one is a "LabelX", which is not one of the text types. Anyone who reads it could start looking for a LabelX type or assume the second key is a label variant. This looks like the same kind of stale naming that is being cleaned up in other comments, such as BipMenu/Bw4Menu/NwMenu being replaced by the real PlatformTypes values.

The fix is to change the comment so it says a label and a screentip, matching the TranslationTextType values that are actually passed. Both calls stay as they are, so behaviour does not change and no test is needed. It would still be worth checking nearby ribbon items for similar wrong names in their comments.